In the stock synchronisation routine, the local flag that chooses between the older and newer PrestaShop sync paths is called `v5`. That name says nothing about what it holds, which makes the branching hard to follow. It should get a name that reads as the program version selector, with behaviour unchanged.

Inside the "Synchronisation des stocks" block, an int named `v5` starts at 0 and becomes 1 when `Version >= Version15`. Later, in the loop that logs progress, a switch on it picks the sync routine. Case 0 calls `_SyncStocksV4`, and case 1 is presumably the 1.5+ path. The name `v5` is confusing, because 0 means the V4 routine, and nothing in the name says it is a branch selector. I'm renaming it to `versionProgramme`, in French to match the surrounding log messages, at its declaration, at its assignment and in the switch.

I considered switching on a bool or on `Version` directly. I'm keeping the int for now so the cases and behaviour stay exactly as they are. A project-wide search should confirm that no other reference to this local remains. Since nothing functional changes, a build plus a sync run against a pre-1.5 shop and a 1.5+ shop should show the same routine chosen as before.